The real-time view tests for the connected form are unreliable. The zone 2 checks read the MP263 status text, the MP344_1 indicator and the MP220 value without that zone's monitor page being on screen, so they can see stale values. The waits between a register change and the asserts also leave little margin over the 100 ms poll interval. These tests should check what an operator actually sees on the relevant page, and they should pass every time.

The test connects over USB and presses Update Speed, which sets timerRTV to 100 ms. It then pumps messages for a fixed time and checks the text boxes. Zone 1 values (textBoxMP248, statusIndicatorMP344_4) are read first. Then zone 2 values are read with yaTabControl1 still on whatever page it opened on. The form probably only refreshes the controls on the selected monitor tab, so zone 2's "Fault" text and its MP220 range check depend on which tab happens to be active. The pumps are 400 ms, then 300 ms after setting SP102_Digital_Setpoint_3, then 300 ms after clearing MP211_Controller_Status. That leaves only a few ticks, and each tick has to get through a full poll on the UI thread.

Before the zone 2 asserts, I will set yaTabControl1.SelectedTab to tabZone2Monitor, the same way a user would look at that zone. I won't push values into the controls directly, because the test is meant to cover the form's own refresh path. I will raise the pumps to 500 ms, and the later one that waits for MP250 to follow a written setpoint to 600 ms. I don't want to shorten the timer interval instead, because 100 ms is itself an assertion in the test.

Switching tabs might trigger a tab-change handler that restarts or re-polls. If so, the following 500 ms pump also covers that. The asserts on SP102 still pin down the behaviour under test: SP102 stays at "25.00" until checkBoxMonitorSetpoints is checked, and only then does it show "33.00". Disabling the controller should still turn zone 1 to "Stop" and "0.0" on the next tick. These tests now run through the shared FormRun helpers that the other test classes are moving to, so nothing else in them needs to change.